Tuning values in ActorManager are hard-coded as bare numbers: the 5-unit radius for finding a nearby interactable and the 25-unit default range for finding the nearest enemy. They should come from the project's shared gameplay settings, so ranges can be tuned in one place and stay consistent across files.

The interactable lookup in ActorManager seeds minDistance with a literal 5.0f. Any interactable at that distance or farther never beats it, so the lookup returns null. The one-argument GetNearestEnemy forwards a literal 25.0f to the ranged overload. Other files held their own bare numbers the same way: an aggro distance in Enemy.IdleTick, raycast layer masks written as integers, a crit multiplier. So the same idea gets written several times and can drift. I'm pointing both lookups at the shared Constants class, using INTERACT_RANGE and MAX_SIGHT_RANGE, the way the other files now use ENEMY_AGGRO_RANGE and the layer constants.

I keep the ranged GetNearestEnemy overload as it is, because callers that pass an explicit range should still be able to. Behaviour stays the same only if the constants keep the current values of 5 and 25, so I need to check how they are defined. The comment above the interactable loop still says "5 units". I should reword it to refer to the interact range so it can't go stale. A test should check that an interactable just inside the range is found and one at the boundary is not. It should also check that the default GetNearestEnemy matches the ranged call when given MAX_SIGHT_RANGE.